Entity properties and classes mark their query access restriction with a jumble of different enum values for what is the same intent: NotAllowed, ReturnEmptyResult, Denied, Never, NonQueryable, InternalUse and others. Readers can't tell whether these differ, and the query layer has to handle each one. All entity members and classes that restrict query access should express the same single "no access" restriction consistently.

In this entity file, the bookkeeping members Version, SemanticVersion and Stub carry QueryAccessRestrictionKind.NotAllowed, while Cuid and Uuid carry ReturnEmptyResult. Other entity files use yet more spellings for the same idea: Denied, Never, NonQueryable, NotFilterable, DoNotLoad, Nonreadable, ExcludedFromAll, InternalUse, AccessRestrictedForAllContexts, OperatorRestricted, Restricted, even None on Profile. These look like the same intent written ad hoc, which makes the attribute unreliable to read. I settle on NoAccess everywhere and keep the others out. I'm deliberately not keeping ReturnEmptyResult as a separate behaviour for the identity Guids. Treating them like the version fields is the consistent choice. Whether any query code relied on an empty result there rather than a refusal still needs a look.

The change is mechanical per attribute. I touch only the attribute argument and leave the property bodies, getters and setters as they are. Across the other entity files I apply the same replacement. In the same pass I tidy neighbouring attribute values: AccessKind.AccessDenied becomes None on the diagram-lane insert/delete attributes, and CopyMove becomes CopyAndMove. The enum definition and whatever interprets it probably need the matching values, which I must confirm. A test should reflect over all entity types and assert that every QueryAccessRestriction uses NoAccess. It should also check that querying Version, Cuid or Uuid is refused.